The settings test assumes the CharPractice setting starts out empty, but a fresh database is expected to report "5" for it. The test should show a setting being inserted for the first time, then CharPractice holding its default before being updated.

Right now SettingsAreInsertedThenUpdatedAndTheFontSizeSteps checks that GetSetting for CharPractice returns "" on a new GlobalDatabase, then saves "3" and "10". The expected behaviour is that CharPractice already reads "5" on a fresh database, probably from a seeded default, so that empty check no longer describes the wanted state. CharPractice also can't show the insert path, because it already has a row. I still need to confirm where that default comes from.

So I'm moving the insert check to Backspace. That setting should have no stored value, so it should read "" first, then "True" after SaveSetting. Next I assert that CharPractice reads "5" before anything saves it. The existing update to "10" and the rest of the test stay unchanged. This pins down three things: first insert, the default value, and the overwrite of an existing row.